When a silence or sound-file insert is applied to audio that arrives in several segments, only the segment that receives the signal comes out right. Every later segment gets a zero insert length, so it is neither moved later nor given the extra frames. A segment that starts exactly at the insert point, just after the one that took the signal, also keeps its old offset. The output segments then overlap or misalign with the inserted audio. All segments after the insert should move later by the inserted length, while the signal itself still goes in exactly once.

Right now the processing step sets insertLengthInFrames to zero as soon as m_signalInserted is true, and it is true once one segment has taken the signal. That zero is what the later segments then see. It feeds the output Frames, which is input Frames plus the insert length, and it feeds the offset shift for segments past the insert point. So every segment after the one that took the signal ends up with the original frame count and the original offset. The zero was standing in for "don't insert again", but it also threw away the shift. The offset check is a separate problem. It keeps the offset for any segment whose SegmentOffsetInFrames is less than or equal to insertOffsetInFrames. The containment test counts the segment end as inclusive, so an insert at a boundary goes into the earlier segment. The segment that begins at that same frame then wrongly stays put.

My fix is to split the two jobs. The insert length always comes from the signal type: silenceDurationInFrames for Silence, or m_audioFileToInsert.Frames for the sound-file types when a file is loaded. The "only once" rule moves to where it belongs, which is a !m_signalInserted guard on the containment test that writes the signal and sets the flag. For the offset, I keep the original offset when the segment starts strictly before the insert point, or exactly at it while nothing has been inserted yet. Otherwise it shifts. The equality case needs the flag because it means two different things. With no prior insert, the signal goes at this segment's start. With an insert already made, the signal went into the previous segment's end.

Tests should check three things. An insert in the middle of the first of several segments must shift all later offsets and add the inserted length to Frames. An insert exactly at a segment boundary must land in the earlier segment and shift the following one. The signal data must appear in exactly one segment. I'd also cover a sound-file type with no file loaded, which should give an insert length of zero and leave offsets unchanged.